The solution no longer compiles. In the code that turns stored step rows and protobuf step packets back into step objects, the bare name `Step` no longer points cleanly at the common step model. Several other files also import classes such as `Common.DevType`, `Common.Unit` and `Common.Version` as if they were namespaces, or import namespaces that do not exist. The build should succeed again, and step decoding should still produce exactly the same objects: rate type, battery mass, nested cycle sub-steps and protect settings. Every device type depends on that path.

`StepFromProto`, `StepItemFromProto` and `StepItemValeFromProto` are written against a bare `Step`. They use it as a parameter type, to build new sub-step objects for 循环 items, and in the casts `(Step.RateType)numStepRecord` and `(Step.RateType)(int)stepProto.RateMode`. The check `step.RateTypee <= Step.RateType.UNIT_MindDigremass` uses it too. Inside `namespace Proto`, with its current imports, that name probably now resolves ambiguously or to something other than the common step model. That would explain why this file fails along with the others. The logic itself is fine. Only the name lookup is broken.

I could add a file-level alias for `Step`. I will write `Common.Step` in full at each use instead, including `Common.Step.RateType`. The neighbouring fixes do the same, with `Common.Ndc.NdcFile`, `Common.Milavia.MilaviaMessage` and `Common.StepType.type`. Full qualification is also plain to a reader and does not depend on which imports the file happens to pull in later. The one alias elsewhere, for `PacketPlus`, covers a name used throughout a file, which is a different case. I will leave `StepType.type.循环` as it is, unless the compiler flags it too.

Nothing in this file may change meaning. The casts still produce the same enum type. The ordering comparison against `UNIT_MindDigremass` still relies on that enum's declared order. `RateMode` values outside the enum still pass through as bare numbers, and the "0" mass blanking and the MultCap handling stay untouched. The recursive decoding of nested `SubStep` packets also keeps passing the same `nStandardCap`.

The other files need matching work. `using Common.DevType`, `Common.Unit`, `Common.Version`, `Common.SystemTime` and `Common.Milavia.MilaviaEnum` name classes, so they become `using static`. Imports of namespaces that are absent or unused get dropped. Names like `Milavia.CaliChannel` get qualified with `Common.`, and a couple of missing types get declared. A clean build is the first test. Beyond that, I'd like a decode check to pin down behaviour. It would feed a step packet carrying a rate mode at or below the `UNIT_MindDigremass` threshold, a battery mass and a nested cycle, then assert that the resulting rate type, the converted mass and the sub-step tree all match what they were before.